The web data source control still relies on the deriver and migration namespaces. It brings its rendered data up to date through a generic deriver cast. It also filters with OR by default, so lists come back filtered when a page never asked for it. The control should build its data through the rendered list itself and should not filter unless filtering is configured.

When the control builds its data today, it casts the data object to Eco.Support.Deriver.AbstractDeriver and calls EnsureCurrent. It also imports Eco.Support.Deriver.Ecoist, an Ecoist alias and Eco.Services.Migration. The data is probably always a RenderedList, so I will cast to that type and call MakeListsCurrent, which says what is meant. I will then drop the three imports. Whether anything else in the file still uses them needs a check before they go. A data object of another type would still fail on the cast, just as it does now. exceptionHandled stays set only after the data is built, so a throwing Selected handler still does not raise Selected a second time.

I will change the m_FilterMode default from FilterMode.WithOr to FilterMode.None. Pages that relied on OR filtering without setting it must now set it explicitly. Tests should pin down three things: the default is None, selecting returns current rendered lists, and Selected fires once when it throws.